In the snapshot conflict handler in UserData, the variable holding the service's conflicting snapshot is misnamed `remove_snapshot`, and a comment has to explain that it does not mean "remove". Give it a name that says what it holds so the resolution logic reads correctly without that note.

When a conflict comes in, the handler takes `_result.Snapshot` as the local snapshot and `_result.ConflictingSnapshot` as the other candidate, stored in `remove_snapshot`. It keeps the local one unless the conflicting snapshot's `meta.LastModifiedTimestamp` is strictly greater, then calls `_result.Resolve`. The name looks like a typo for "remote", and the comment only exists to warn readers that it means something else. A reader skimming the comparison could easily think a snapshot slated for deletion is being picked.

I'll rename it to `remote_snapshot` at its declaration, in the timestamp comparison, and in the assignment. I'll cut the comment down to say that this is the service's conflicting snapshot. The logic doesn't change: equal timestamps still keep the local snapshot, and only a strictly newer remote one wins. The variable is local to this method, so nothing else needs updating. No new test is needed beyond making sure the file compiles. Any existing conflict-resolution test should still pass unchanged.